In the blink routine of BossEyeController, the local tween chain is named `go`. That reads like a Unity GameObject abbreviation and hides what the variable holds. It should get a descriptive name so the blink sequence is easy to follow, with no change in behavior.

The blink method runs only when there is no active tween or the active one isn't running. It builds a GoTweenChain that scales `_eyeTransform` to `scale` over `BlinkSpeed`, holds for `BlinkHoldDuration`, and scales back to `_initialScale`. Then it plays the chain and stores it in `_activeTween`. The chain is held in a local called `go`. In Unity code `go` almost always means a GameObject, so a reader skimming this can easily misread which object the tween calls act on.

I'll rename the local to `blinkChain`, which says both what it is and what it's for. That's clearer than a generic `chain` or `tween`. The variable is local to this block, so nothing else needs updating, and the sequence, the guard condition and the `_activeTween` assignment all stay the same. No new test is needed. Existing blink behavior should hold: a blink doesn't restart while one is running, and the eye returns to `_initialScale`.